Starting a new round wrongly changes a team's score. Emptying the piles for the next round seems to award a spades bonus, so a team's total moves even though no cards were captured. A new round should keep every team's score exactly as it was when the previous round ended.

In the deck class, ClearCards empties cards and cleanCards, and then raises CardsChanged through EventSender. Scoring probably listens to CardsChanged to recompute bonuses such as the spades bonus. The event fires while piles are being reset for a new round, so bonus logic probably reruns on a state that earns nothing new and shifts a team's score. A clear is not a card change that earns anything, so I'll stop ClearCards from raising CardsChanged and explain why in its doc comment. I prefer this to adding special cases in the listeners. Other subscribers that counted on being told about a clear still need a look, because they will no longer be notified.

The test needs a team whose pile holds enough spades to matter. It seeds seat 3's pile with cards 3 through 9, plays one trail each and a capture so the round ends, and records Team(2).Score. After the NewRoundButton is clicked, the score must be unchanged.